Once the renderer host has its own Commands namespace, the batch renderer's world-restore step no longer builds: its bare `Commands` reference picks up that namespace instead of the localized strings. Batch rendering should build again and still show the localized "restoring world" progress text.

Before restoring the rendering world, BatchRenderer calls `_progressInfo.SetProgress` with `Commands.BatchRendering_RestoringWorld_Body`. It relies on `using Eltador.Localization;` to resolve `Commands` to the localization resource class. BatchRenderer sits in `Eltador.RendererHost`, so a child namespace `Eltador.RendererHost.Commands` (where the new export command lives) wins over the imported type. The lookup then fails. The new command file handles this with a `using Commands = Eltador.Localization.Commands;` alias inside its namespace. Here there is one reference, so I'll write `Localization.Commands` in place and skip adding an alias to a partial class spread over several files.

With the batch session logic now in its own partial file, `Eltador.Extensions` and `Eltador.Renderer.SceneGraph` look unused in this file, so I'll drop them. I still need to confirm the build shows nothing else depends on them. Other partial files and any other bare `Commands` use under `Eltador.RendererHost` need the same check. A test would only need to confirm the restore step still reports the localized body text and sets no cancellation source.